The update hooks on the download address in the Licensing callback holder have meaningless names, bmq and bmv. Anyone reading the self-update download code cannot tell what they do without opening them. Both hooks should have names that say they adjust the download URL.

Both methods in CallbackHolder take the download URL by ref and only log it, so the address passes through unchanged. The public one logs just the URL. The internal one also takes the SelfUpdateInfo and the target folder, and logs the URL, info.AppTitle and the folder. The self-update form calls both in a row right after it builds urlToLanmeRiaEXE from UpdateURL and MajorVer. At that call site the names bmq and bmv say nothing about what happens to the URL.

I give both the name AdjustDownloadUrl. Their parameter lists differ, so overloading works. It also reads naturally: the same hook is called once without context and once with the update info and folder. I am not creating two separately named methods, because they do the same job. Bodies and visibility stay as they are. The two calls in the self-update code have to be renamed along with the methods. Any other caller still needs a search. A check should confirm that the URL still comes out unchanged after both calls.